Result and status enums across the preset maintenance tool name the same idea differently. Success shows up as Succeed in some places, Success in others and OK in others, and failure sometimes appears as Fail next to Error. The print code in MLPresetMaintenance.Print, which handles print dump, cancel, layout selection and print adjustment, still uses the old spellings. It has to follow one shared vocabulary: every success check reads EnumResult.OK, and the print-job cancel result does the same. The aim is one consistent meaning across modules and a build that compiles again. Print behaviour must not change.

This print class compares results against EnumResult.Succeed everywhere. That covers the guard after CommitEditingFocusedData in the print-dump path, the early returns in the layout-select and print-adjust routines (SetLayoutPrintAdjust, DetachPrintingInfo, OpenSortedLayout, SaveSortedLayout), the final returns of those methods, and the case label in the switch over e.Result. The cancel path checks PrintJob.CancelPrintJob against PrintJob.EnumClearResult.Success. Sibling code in the preset view and view-model compares the same EnumResult against Success, so the codebase spells one concept two ways.

The naming is being unified across modules. EnumResult success becomes OK and failure becomes Error, in line with how the view code now reads. EnumSaveResult and EnumClearResult move to OK too, and other enums such as EnumDataView and EnumPresetRecordStatus get clearer member names. The enum definitions probably change outside this file. Once they do, every reference to Succeed or EnumClearResult.Success here stops compiling. The work in this file is a mechanical rename of each reference so it matches the new members.

I could keep Succeed and Success as aliases on the enums, with the same underlying value as OK, and leave this file alone. I'm not doing that. It keeps exactly the inconsistency this effort is meant to remove, and it invites new code to keep using the old names. It also causes a real problem in switch statements. If anyone ever lists both the alias and OK as case labels, C# rejects the duplicate constant. A clean rename with no aliases avoids all of that.

Behaviour should be identical, because every change swaps one member name for another in a `!=` comparison, a return or a case label. The one thing I have to confirm is that the renamed members keep the meaning the print code relies on. OK must be the value CommitEditingFocusedData, OpenSortedLayout, SaveSortedLayout and the dialog helpers return on success, and CancelPrintJob must report OK when a cancel succeeds. If some enum was renumbered at the same time, or its success member was merged with another, a check like `!= EnumResult.OK` could quietly start taking the failure path. I'll check the enum declarations rather than assume. The cancel path that returns early when the application status is RunningPrint also keeps returning the success value, now spelled OK.

After this file, I'll search the whole project for any remaining Succeed, Success or Fail references on EnumResult, EnumSaveResult and EnumClearResult. I'll include places that may cast or serialize these values, since a stored name or number would need the same care. In the switch over e.Result, the existing EnumResult.Error case should stay valid. Any branch that formerly handled a Fail member elsewhere needs to point at Error.

For tests, a clean build is the main proof. Beyond that, a test should show that the print-dump path stops when CommitEditingFocusedData reports something other than OK and continues when it reports OK. Another should show that cancelling while a print is running returns OK. A third should show that the layout-select and print-adjust flows propagate a non-OK result from their helpers unchanged. A check that the completion handler treats OK as success and Error as failure would pin down the switch.